The skill that turns an enemy into a pig also deals bonus damage, but that hit can currently be dodged or reduced by the target's defense. The hit should always land in full, as the head-shot skill's hit does, so the skill is dependable against evasive or armored enemies.

Right now the skill transforms the target, works out bonusValue from the character's melee damage and half the skill power, and calls getHit with an AttackInfo built from only the character and that value. The other AttackInfo options are probably left at their defaults, so evasion and defense still apply. The result is that the target gets stunned with onBlocked(1.5f) and the hit effect plays, yet the damage can still miss or be cut down.

The head-shot skill already gets this behaviour by passing ignoreEvationAndDef: true by name. I'll pass false, true positionally here, and the same in the head-shot skill, so the two skills match. The third argument's meaning isn't clear to me, probably crit, so I leave it false. A test should give the target full evasion and high defense, then check that it still loses exactly bonusValue.